When the weather turns to storm, nothing appears on the map. Storm weather should bring a storm every turn over one open sector. That sector must be visible to the player, unoccupied and not the village. Without this, storm weather has no effect on play.

Today a sector's storm can only come from loaded data: SectorStorm.Setup copies isStorm and live from the saved sector. After that it can be hurt down until it dies. Nothing creates a fresh storm during play, so the weather's Storm type has no effect on the map. I want SectorsStructure to pick the target sector. It already hands out GetAllSectors, so the weather code can just ask it for a storm. Each SectorStorm only sets itself up at full live and shows its opening through the sector's view.

The candidate filter needs care. A sector qualifies only if no walker stands on it, it is not fogged, it is not already stormy, and its surface is not the village. If nothing qualifies, the call should quietly do nothing. The weather turn step needs to call this when the type is Storm. A test should play storm turns and check that the new storm lands only on an allowed sector.